The EULA wording lives as a hard-coded string inside the PdfMerger EULA dialog. That means the agreement text can drift from the shared DorsaZo licensing wording and has to be edited separately in each app. The dialog should show the single shared DorsaZo agreement, so every product presents identical terms and a text change happens in one place.

Right now EulaDialog builds a read-only, vertically scrolling, fill-docked TextBox whose Text is a raw string literal. That literal holds the whole DorsaZo End User License Agreement, six numbered sections from Grant to Termination, and it is passed through ReplaceLineEndings("\r\n") so the TextBox renders line breaks properly. The agreement belongs to DorsaZo licensing rather than to the PDF merger, so keeping a private copy here invites divergence from the other products. The DorsaZo.Licensing namespace probably already exposes the text as Eula.Text, but I still need to confirm that member exists and carries the same sections. I will add the using directive and assign Eula.Text to the TextBox.

I keep the ReplaceLineEndings("\r\n") call at this point of use rather than assuming the shared string already has Windows line endings. A multi-line TextBox needs CRLF, and a library source file may be stored with LF. A test should check that the dialog's text equals the normalized shared string and contains no bare LF characters.